The widgets container views do not compile cleanly. Their files import namespaces the views no longer use, such as the common-control user controls, the UcBox view models, the notepad domain and the container's custom controls. The chart branch that restores a widget from a class-type-and-type tuple also declares a local whose name probably collides with another in the same method. The views should build cleanly with no unused imports, and chart widgets should restore exactly as they do today.

In this view file the branch that handles `cw.WidgetArgs` as a `Tuple<ClassTypeInfo, string>` takes `Item1` into a local called `class_type_info`. It reads `SymbolType`, `ExchangeInfo.Code` and `Code` from it, then fills `predefine["_SymbolType"]` and the related keys. The same name is probably declared elsewhere in the enclosing method, for example in another branch or an outer block. C# does not let a nested local reuse a name from an enclosing scope, so this would be a CS0136 error. I will rename the local to `tuple_class_type_info`. That ties it to the tuple it comes from and leaves every read and every `predefine` key as it is. I prefer this to renaming the other declaration, which would touch more code outside this branch. I still need to check that nothing else in the method already uses `tuple_class_type_info`.

The file also has usings for `CommonControl.UserControls`, `CommonControl.ViewModels.UcBox`, `Puzzle.Predefine.Domains.Notepad` and `WidgetsContainer.CustomControl`, which nothing in it appears to use, so I will drop them. The other partial files of `WidgetsContainerControl` get the same trim. There, `I4Framework.Define` is imported as a `using static`; the worker gains a parameterless constructor and `Start` and `Resume` methods, and the child-process launcher gets a small signature adjustment. A test, or at least a manual check, should restore a saved chart widget whose args are that tuple. It should confirm that `_SymbolType` and the exchange and class codes in `predefine` carry the same values as before.